When the evaluation of results fails with an exception, the error is only logged and the evaluation methods still report success. For the mobile and server variants, the caller cannot tell that something went wrong. A failure while computing deviations also quietly hands back a partial list, and its total covers only part of the ratings. A failed evaluation should be reported as a failure, and a partial or incomplete result should never be saved as if it were complete.

Right now both ErgebnisseAuswertenMobil and ErgebnisseAuswertenServer catch every exception, log it, and then fall through to return true. That means false only comes back when a rating write fails on its own, and a thrown error looks like success to the caller. The deviation calculation further down has the same problem in a different form. Its catch block logs the error and then returns wettbewerberBewertungenMitErgebnisse with whatever was filled so far, so the total reflects only the ratings processed before the failure. The callers probably save that list as the result. I want each of the two public methods to return false from its catch block. In the deviation method, I want to log and rethrow rather than return the partial list.

I rethrow instead of returning null or an empty list because the exception then reaches the catch blocks of the public methods, which now report false. Callers therefore have no sentinel value to check. In the server variant, participants written before the failure stay saved. That is already documented, and I am not changing it. The doc comments have to say that a caught exception yields false, and the comment in the deviation catch block has to stop promising a partial result. It is still worth checking whether any other caller of the deviation method expects it not to throw. Tests should force an exception during evaluation and assert that both methods return false, and that no partial ratings from the deviation step get saved.